The job promotion code, which re-keys the experience entry from the current job id to the next one, spells out the experience dictionary's key and value types by hand. This blocks or complicates reshaping that dictionary elsewhere. Promotion should keep its behaviour and follow whatever types the dictionary declares.

When `GetExp(mWorkModel.NowWorkID.Value)` reaches `nextReqExp`, the code rebuilds `mWorkModel.JobExpDic` with `ToDictionary`. The key selector maps the current job id's string to `nextData.Job_ID.ToString()` and leaves every other key as it is. The value selector carries the experience over. The call names its type arguments as `KeyValuePair<string, int>`, `string`, `int`. That restates the dictionary's shape and probably no longer fits, or soon won't, as the surrounding model changes. I drop the explicit arguments and let the compiler infer them from `JobExpDic` and the two lambdas. Editing the arguments to match a new shape would only move the same problem. Both selectors stay as they are.

The existing hazard remains: as the comment notes, `ToDictionary` throws if the new job id is already a key. Whether `JobExpDic`'s declared type still converts back from the result needs a look at the model. A test should pin down that promotion moves the experience value to the new id, removes the old key, and leaves other entries untouched.